The archive-handling code still depends on the old LR database library for its database object, its database-type enumeration and its recordset cursor. We want the archive code to work entirely on the project's current data-access layer instead, so the application has one database layer rather than two and the old library can eventually be dropped. Opening, creating, listing, closing and deleting archives, including Access files opened with the system passwords, must keep working as they do today, and the archive's type must still decide how its display name is built.

Today DbArchivio keeps an LR.db instance in _db and types every database-type parameter and field as LR.db.DbType. ApriDb switches on that type: for Access it tries each entry from FunzioniLoc.SysFilePwd in turn, and for other types it reads the archive record. The same Access test picks whether the description name comes from nome or from record.nome. ChiudiDB puts a fresh LR.db back into _db so the next ApriDb has an object to open with. The property that builds the short name strips the folder and extension only when _tipoArchivio is Access. FunzioniLoc, its Connessione structure, ApriFileAccess and MainMenu.ApriArchivioDati all pass the same enum around. MainMenu.ApriArchivioDati uses a bare DbType, which is probably ambiguous next to System.Data.DbType.

I am switching the references to DataAccess.Database and its nested DbType rather than wrapping the old type in an adapter. An adapter would keep both libraries around, which defeats the point. The enum members are named differently, so Access becomes MsAccess and NonSpecificato becomes NoDb, which is the value the connection picker uses to mean that nothing was chosen. The new layer has no jetOLEDB or sqlNative members. The early -1 guard in EliminaDb therefore has nothing left to test and goes away. Code that used LR.cursore needs a forward-only reader with Eof, MoveNext, Chiudi and field access by name, so a cursore class is needed under DataAccess.

One thing still needs a check. _tipoArchivio is initialised to 0, and I need to confirm which member 0 maps to in the new enum, because the short-name logic and ApriDb branch on it. Tests should cover several things: an Access archive opens through the password loop and gets its name from nome, while a server archive gets its name from record.nome. The short name drops the folder and extension only for MsAccess. After ChiudiDB a new ApriDb succeeds on the recreated object. Choosing no connection still makes the new-archive path return 0.